The Android store mappings skip the 50-gem pack. Every other gem pack from 15 upward has an Android entry, but Gems50 does not. Looking up or buying that pack on Android finds nothing. Every purchasable pack should resolve to an Android product the way its neighbours do.

IapAndroidMappings is a static dictionary keyed by IapPurchaseType. It maps Gems15, Gems180, Gems500, Gems1250 and so on, each to an IapPurchaseMappingAndroid built from DefaultPackageName and DefaultProductId. Gems50 probably exists in the enum, but it has no key here. Any indexer lookup on it would throw KeyNotFoundException, and a TryGetValue would quietly fail. The fix is one more entry between Gems15 and Gems180, using the same defaults as its neighbours. A real per-pack product id would belong with the others once they are filled in, so for now I follow the existing pattern rather than invent an id.

I should check whether any iOS or other platform mapping has the same gap. A test should iterate over every IapPurchaseType value and assert that each one has an Android mapping, so a later missing pack fails the test. The new economy tests, which cover the store mappings, are a natural home for that check.